Matrix reports one row and one column more than it was created with. A Matrix that views a range of another Matrix cannot write at all, because setter calls fail on a missing array. Counts should match the size given at creation, and a view should write through to the cells of its basis, not only read them.

The plain constructor sets _rowEnd to nRows and _columnEnd to nColums. The range constructor treats the bounds as 0-based and inclusive. So the full-size Matrix reports RowCount and ColumnCount one higher than its arrays, and looping up to those counts runs past the end. The fix is to make both end bounds inclusive, nRows - 1 and nColums - 1, so both constructors follow the same rule. The view constructor copies only the getter arrays, so _setDoubleMethods and _setStringMethods stay null and any SetDouble or SetValue on a view fails. I want to share the setter arrays the same way as the getters. A copy is not wanted, because writes through a view have to land in the basis.

Callers that used the old counts may have relied on the extra row or column. That still needs a look, though probably none did on purpose. The tests should pin down three things. A Matrix(3, 2) reports 3 rows and 2 columns. A view spanning B2 to C3 maps its (1,1) to basis (2,2) for doubles. Its (2,2) reaches the string setter registered at C3.